In the Harmony transpiler that finds the Damagable.TakeDamage calls, the local holding the target method is named `source`, which is vague and hard to read next to the instruction list. It should have a name that says what it refers to, with no change in behaviour.

The transpiler resolves the four-argument Damagable.TakeDamage overload (float, Vector3, Unit, DamageType) through AccessTools.Method and keeps it in a local called `source`. It then copies the instructions and collects every instruction that calls that method. It expects exactly two matches, the flat damage call and the percentage-of-max-health call, and it refuses to patch on any other count. The name `source` suggests a source of instructions or data, not the method being searched for, so anyone reading the filter has to look back to see what it means.

I am renaming the local to `takeDamage` and updating its one use in the Calls filter. I am not changing the lookup, the overload signature, the copying, or the two-call guard, so the patched output stays the same. Nothing outside this method refers to the local. Existing tests that check the transpiler still finds both calls should keep passing unchanged.